The FC7A Utility Tool ignores the language saved from its Language menu when it starts. Until the user picks a language again, start-up behaves as if no choice was made: for example, the update check asks for the list of the wrong language. The saved language should apply from the first moment of start-up. The start-up handling of the user's Preference.ini also needs test coverage.

The main window writes the chosen language under Common/Language. Program start-up loads the preference file but never sets that language before other code reads it, so the update check and help lookups probably fall back to English. The fix itself is in start-up: call Manager.SetLanguage with the saved value, defaulting to English. To test it, I want to run FC7AWindow.exe as a real process from a copy of the output folder, with its own XDG_CONFIG_HOME, temp folder and a local server standing in for the update URLs. Then a test can check which list is requested. StartMono already sets TMPDIR, SCHTASKS_DIR and PATH, but it always redirects stdout and stderr and has no way to set the settings folder.

I will add an optional configHome to StartMono rather than a second helper, so existing callers keep their behaviour exactly. When configHome is given, the process is a program whose output nobody reads. Redirected pipes that are never drained could probably fill and stall it, so in that case I leave output unredirected. I will also make BinDir a full path without a trailing separator, because the tests copy it with a "/." suffix. The tests should check four things. A saved Japanese language makes the tool request the Japanese list and log a Japanese message. The bundled Preference.ini is copied on first run. An empty file is created if nothing is bundled. An existing user file is kept.